The Farmyard skirmish map has no end-to-end coverage of how it is meant to be won. Its two houses in the middle rows are side objectives worth the victory. We want a test that plays the map through the real menus and confirms three things. Moving the first activation's Grenadiers and hero into those houses wins the battle for the German side. The game then reaches the end-of-mission screen. Back on the map menu, The Farmyard shows its best score and is no longer flagged as not completed. Without this, a regression in objective scoring or high-score display would go unnoticed.

The skirmish suite already walks through map selection, mission briefing and deployment, and has checks on width unlocking. Nothing yet proves that the Farmyard's house objectives actually award the win, or that the result reaches the map screen's high-score label. I want a single test that drives the whole loop through the UI and asserts on real game state, not on internals. First it clicks "arrow3" to reach the fourth map and plays it. Then it confirms the mission, waits for BasicGameStateDeploy, backs out of the deploy panel, and advances to the player's own activation with the existing BattleTests.ToOwnActivation helper.

For the moves, I look up the units by name in world.OwnArmy: GE_INF_GRENADIERS goes to column 1 and GE_HERO_LUDWIG to column 4, both in row 4. Each is dragged with BoardTests.DragTo. I wait up to 600 single frames for isSelectable rather than a fixed sleep, because the second unit only becomes selectable after the first move resolves. After each drag the test runs the engine and waits for BasicGameStateActive again. I assert gs.Winner is null before moving, so the win clearly comes from the houses and not from some earlier condition. After the moves it should be PlayerSide.GERMAN.

Next the test waits for the EndMission level and clicks back to the menu. There it pins lblMapTitle to "4. The Farmyard" and lblHiScore to the army's TotalWinPoints followed by " points". It also requires lblNotCompleted to be empty. Deriving the score from TotalWinPoints keeps the test from hard-coding a point total that could shift with balance changes. The existing check that EngineHost.Exceptions is empty is the pattern to keep in mind. No production code should need changing if the behaviour already works.